The client-data structure used throughout the visualisation element code is hard to read. Its type name and the names of its sub-structures are short, opaque identifiers. Anyone following a call such as opening a dialog, painting, or moving the input focus cannot tell which part holds shared global state, which holds input and focus state, and which holds the paint buffer. I want the type and those members to have descriptive names, consistently across every file that uses them, including method signatures and casts. Behaviour must stay exactly the same. The point is only that the code becomes readable and maintainable.

The date/time element uses the client-data structure in several places. When it forwards an event, it hands a copy of its child slots to `this.ami.agg.ahg.rb` and only calls `amv` if that returns true. The dialog callback `buf` takes a `Dz qo`. The focus handling in `rpt` and the method below it reads and writes `this.ami.agk.afe.afw` and `afq`, keeping them in step with `__Rkf__rnq` in the shared context. The code never says that `Dz` is the client data, that `agg` carries the global part (the `ahg` view handling, `edx`), or that `agk` carries input state (focus in `afe`, `afc`). Every reader has to rediscover this. The other visuelembase files have the same problem: the `cb` buffer passed to paint helpers, the `dio` and `csd` fields, `mpx` in the update-rect code, and the `cid`/`bul` dialog request signatures.

I am renaming the type to `ClientData2`, `agg` to `GlobalData`, `agk` to `InputData` and `cb` to `PaintBuffer`. I considered adding descriptive wrapper properties and leaving the old fields in place. That would leave two names for the same data and would not fix the many existing call sites. A straight rename is better because the compiler then flags every use I miss.

The nested members stay as they are: `ahg`, `edx`, `afe`, `afc`, `afw`, `afq`, and the flags `agn` and `cjk`. Their meaning is less clear to me. Renaming them too would widen the change without a clear payoff, so that can come later. Explicit casts such as `((Dz)((object)abs))` and null initialisers like `((Dz) null)` must change along with the field types and parameter types. The virtual methods (`buf`, `cid`, `bul`) change signature, so any overrides in other files need the same parameter type. I still need to check the remaining visuelembase and element files for other `.agg`, `.agk` and `.cb` accesses on this type. Those names are generic, and other types may use the same member names, so I have to check the type of the object at each hit rather than replacing text blindly.

Nothing in the logic changes. The focus code must still set `afw` and `afq` together with `__Rkf__rnq` and clear them together, and the event path must still depend on the `rb` result. A build that compiles cleanly is the main check. Beyond that, a test should confirm that focus moves to the date/time element and away from it exactly as before. It should check that `rpt` still clears `afw` when `rpw` holds, and that a dialog result of 1 still sets `rme` in `buf`.